The user sync call posts to a hard-coded production address, just like login, password change and server-time sync elsewhere. We want every such call to follow one configurable server location, so the app can run against a local or test server without code edits.

In this service the sync step resolves IHttpClientService and posts syncData to a literal absolute URI for auth/sync, expecting an AuthenticationResponse back. Because the address is baked in, the app always talks to that fixed host no matter where login went. The same pattern repeats in the authentication service, the password-change view model and the server-time sync, and the hosts even differ from one call site to another. That probably explains why a session authenticated against one server can sync against another.

I'll route the sync call through a shared constants class in DorreRio.Constants, using an endpoint value such as ApiConstants.UserSyncEndpoint. I prefer this to trimming the literal in each file, because one source of truth lets the other call sites move together. The fallback path in the URI builder that wraps relative paths also needs the same base. The response handling here stays as it is. A test should confirm that login and sync reach the configured server and that the login response reports that server's ApiUri and ApiUriVNext.